The terminals controller no longer fits the terminal registry and control services it depends on. Device control now covers only stopping tasks, stopping all tasks and syncing time, and creating a terminal takes more details than before. The batch import accepts a row whenever its Id is known, even if its IP address points at a different device, so recordings can end up bound to the wrong terminal. Clients also have to send every text field on create and update, even ones they leave blank. The controller should match the current services, drop endpoints they cannot serve, validate import rows by Id and IP together, and accept missing optional fields.

Right now TerminalsController is one sealed class carrying the [ApiController], route and [Authorize] attributes. It takes six dependencies through a primary constructor: the terminal repository, command repository, control service, device client, audit log and audio asset repository. In one file it holds list, get-by-id, create, update, delete, stop-task, stop-all, set-volume, set-handfree-volume, sync-time, ping, command history and batch import. Create calls terminalRepository.CreateAsync with a Terminal plus username, password, port, zone, SIP line and an online flag. The registry repository's CreateAsync now also wants a group name, device number, sequence number and storage location, and the control service now has only StopTask, StopAllTasks and SyncTime. So Create, SetVolume and SetHandFreeVolume no longer compile against these services.

I plan to make this file a partial part of TerminalsController. It keeps get-by-id, the stop and sync actions, command history and the import logic. List, create, update, delete and ping, along with the class-level attributes, probably move to another part, and I still need to check that they land somewhere. The volume actions go away because nothing serves them. I can't leave the constructor parameters in this part and add a second one in another, so I resolve each dependency lazily through HttpContext.RequestServices.GetRequiredService, under the same names the method bodies already use. The existing bodies then stay as they are. The cost is that these properties only work inside a request. That is fine for action methods, but a helper called outside a request would fail.

The import fix is narrow. validItems is filtered by terminalIdMap.ContainsKey(item.Id), so a row whose Id exists but whose IpAddress names a different device still passes and gets its recordings attached to that Id. I change the filter to TryGetValue and require the stored address to equal item.IpAddress.Trim(). The comparison is an ordinary string equality. I trim the incoming value but not the stored one, so I need to confirm the map's values are already trimmed. Otherwise a stored address with a stray space would reject every row for that terminal.

On the request records, CreateTerminalRequest's IpAddress, Model, MacAddress and FirmwareVersion become nullable. In UpdateTerminalRequest everything but Name, HttpPort and SipLineIndex does too. The old Update body called Trim() directly on Username, SipExtension and SipPassword. Whichever part ends up hosting create and update must null-check these fields before trimming, or omitted fields will throw instead of being treated as blank. The registry repository trims terminal.IpAddress and similar fields, so nulls have to become empty strings before they reach it.

Beyond this file, the other part needs the route, authorize and ApiController attributes exactly once, and it must not declare members with the same names as the ones declared here. The client probably still calls set-volume, set-handfree-volume or ping. I need to check whether ping survives elsewhere and remove or disable the volume controls in the UI. TerminalPingResultDto and the volume request records stay in this file, so I should look at whether anything still uses them.

Tests should pin down the following. A batch import row with a known Id but a different IP is excluded. A row whose IP matches after trimming is kept. A row with an unknown Id is still excluded. Create and update accept bodies that omit the now-optional fields without a null reference. Get-by-id, stop-task, stop-all and sync-time still resolve their services and respond as before.